The menu only switches to the in-game menu when a new game is started from the selection screen. When a saved game is loaded instead, the in-game menu does not appear and the player is left on whatever menu was open before. Whichever way a game begins, new or loaded, the in-game menu should appear so the player gets the correct controls.

Right now Menuswitcher is a plain MonoBehaviour, and StartNewGame is the only place that calls SwitchMenu with MainMenus.Ingame, just before Shell.Instance.Game.StartGame(false). According to the comment there, PlayerSelection.Load also starts a game, passing true, but that path never goes through StartNewGame. So a loaded game probably never switches the menu. I could add the same SwitchMenu call to the load path too, but that means reaching into the menu from elsewhere and keeping two call sites in step. Instead I'll have Menuswitcher derive from GameStatusListenerMonoBehaviour and override HandleGameStateStarted to switch to the in-game menu, so the menu responds to the game actually starting, whatever triggered it.

This means calling SetupGameStatusListener in Start and TearDownGameStatusListener in a new OnDestroy, so a destroyed menu isn't left registered. I'll remove the SwitchMenu call from StartNewGame so the new-game path doesn't switch twice, and update its summary to match. I still need to check that StartGame actually fires the started event for both false and true. I also need to check that the listener is registered before a game can start, since Start runs after OnEnable. A test should start a new game and load a saved one, and confirm both end on the in-game menu with exactly one switch.